The annotate window leaks GDI resources. Each print page creates fonts, brushes, pens and string formats that are never released. Each time the pen-size menu is measured or drawn, a new bitmap replaces the old one without freeing it. The owner-drawn pen-size items also build their label from the window's title instead of the item's own text, so the size label can come out wrong. Long sessions and repeated printing should not pile up handles, and each pen-size item should show its own size.

In the print-page handler, the header section creates printFont, sb, myPen and format, draws with them, and leaves them for the finalizer. PenSizeSmallItem_MeasureItem and the matching draw handler each assign a fresh Bitmap to m_image, loaded from a resource such as "5pt.bmp". The previous bitmap is never disposed, so every menu repaint leaks one GDI bitmap. The draw handler also has a plain bug. It starts with strPenSize = item.Text, but then searches and strips '&' in this.Text, which is the form's caption. If the caption has no '&', the mnemonic marker stays in the label. If the caption has one, the label becomes the caption with its '&' removed.

For the header objects I dispose them at the end of that drawing region. I still need to confirm that nothing in the "Determine Page Fit" part or later reuses them. For the bitmaps, I could cache the five images once, but that changes how m_image is used. The smaller step keeps the per-call loading and disposes the previous m_image after the switch. I skip disposal when it is null on the first call. I also skip it when no case matched, because then m_image still holds the old bitmap and disposing it would break the draw. It needs a check that nothing else holds a reference to m_image. The label fix is just to search and strip '&' in strPenSize itself.

A test should pin down that each pen-size item draws its own size text without '&', whatever the window caption is. It should also check that measuring and drawing the menu several times keeps working with the bitmaps being swapped. This goes together with the mail form now disposing its attachment, so the capture file is released after a failed send.